Sharing a single card to WeChat, WeChat Moments or Sina Weibo does not include the card picture. The card is saved to disk before the share, but the post only carries whatever else is in the share content, so the recipient never sees the card. Each of the three share buttons should attach the freshly saved card image. Separately, the code that stores and reads per-slot data ("hasCard", "CardInfo") on card cells should go through the project's UData helper as static calls. Card viewing and selection should behave exactly as they do today.

Today, when a card cell is populated, the code attaches two values to the cell's GameObject using extension-style calls, `gameObject.setValue(...)`. These are "hasCard" (true or false) and, when a card exists, "CardInfo" holding the `UserCardVo`. `ShowGetCard` and `SelectCard` read them back with `card.getValue<T>(...)`. They show the "您未获得该卡片" dialog when "hasCard" is false, and otherwise use the stored card. The logic is fine. What I want to change is only the call form. The storage helper is `UData`, and it probably exposes `setValue`/`getValue` as plain static methods taking the GameObject as the first argument rather than as extension methods. So I rewrite every call as `UData.setValue(gameObject, key, value)` and `UData.getValue<T>(card, key)`. I could make the helper's methods into extensions instead, but that means editing another class for the sake of one caller. The explicit static form is unambiguous and keeps this file independent of how the helper is declared. I have to convert every site: both set calls in the enabled branch, the set call in the disabled branch, and the two get calls in each of the two handlers. A leftover extension call would break the build.

For sharing, each of the three platform cases already calls `SaveCard(chooseSingelCard)` and then `ShareSDK.shareContent` with `content`. Nothing tells the SDK about the saved file, so the image never reaches the post. I set `content["image"]` to `UFile.GetFileAdd("SaveCard.png")` right after saving in each case. The alternative is setting it once before the switch. But the default branch and any non-saving cases should not pick up a stale image path, so I keep it next to each `SaveCard` call.

One edge case needs a look. If `SaveCard` writes the PNG asynchronously, for example by capturing at end of frame, the file may not exist yet when `shareContent` runs. Also, "SaveCard.png" must be the exact name `SaveCard` writes under the same directory `UFile.GetFileAdd` resolves, on both Android and iOS. Because `content` is reused, the "image" key simply gets overwritten on each share, which is fine.

A test should confirm three things. First, tapping an owned card cell still shows or selects that card. Second, tapping an empty cell still shows the not-obtained dialog. Third, each of the three share buttons passes content whose "image" entry points at an existing saved card file, and the shared post shows the card.